The identity-details step of enrollment works with the person record, but the record lacks what that step needs. It has no address of its own, no `SuffixName` for the suffix, and no way to get a copy of the person without the address. Until these exist, the step cannot fill, read or hand on the person cleanly.

Today `PersonBasicInformation` holds names, phone type and number, a `Suffix`, and the fuller workflow shape described further down. It has no `Address` property of its own. The identity-details step reads the suffix under the name `SuffixName`. It also needs the address on the person itself, because the session helper builds the signed-in user's basic information with an empty `Address`. I add a plain `Address` auto-property and make `SuffixName` an alias that reads and writes `Suffix`. That keeps a single stored value instead of two fields that could drift apart.

The step also needs the person without the address. I add `RemoveAddress()`. It makes a `MemberwiseClone` and sets `Address` to null on the copy. The original keeps its address.

`MemberwiseClone` is shallow, so any other reference-type members are shared between the copy and the original. Whoever uses the copy must not mutate those members expecting isolation.

A test should pin these points. `RemoveAddress` returns a new instance with `Address` null. The source's `Address` is unchanged afterwards. The names and suffix carry over. Setting `SuffixName` changes `Suffix`, and setting `Suffix` changes `SuffixName`.